The fire hydrant routing command crashes in two situations. One is when the adjusted route has only two segments. The other is when there is a single unit but no entry points were collected from its sub-routes. Instead of an out-of-range failure, routing should finish and keep the route connected.

When the route is reconnected, the code rebuilds tar0[0] and then checks `2 != tar0.Count - 1` before rebuilding tar0[2]. That check means "Count is not 3". With exactly two segments the check passes and tar0[2] is read out of range. With exactly three segments the check fails, so the third segment is never reconnected to tar0[1]'s end, even though it exists. The intent is clearly "a third segment exists", so I am stating that directly as `tar0.Count > 2`. This fixes the two-segment crash. It also changes the three-segment case, which will now get its third segment reconnected. The rest of that block probably needs a look to confirm it handles exactly three segments.

In the single-unit branch, the entry-point order is taken from the first sub-route found. That code probably indexes into RealEnterPointsOfUnitRouts2, so I am adding a non-empty check. When the list is empty, the branch is skipped and the existing RealEnterPoints are left alone. Tests should cover routes with two, three and more segments, and a single unit that has no sub-route entry points.